Saving a customer's remark from the edit dialog in the online-consultation chat is broken. The busy indicator stays on after the save request returns. A successful save never closes the dialog. A failure message is raised from a background thread. The remark probably never reaches the field the chat window uses. Saving a remark should stop the busy state, close the dialog on success, and show "保存失败" on failure.

Right now the save handler in EditUserInfo turns busyIndicator on and queues the PUT to "/relationship/{relation_id}" on a worker thread through ThreadPoolHelper. After that, nothing ever sets IsBusy back to false. When the save succeeds, nothing closes the dialog either. When it fails, wpfHelper.ShowMessage is called straight from the worker thread instead of the UI thread.

The remark is sent as "remark". The chat form's rename path uses "friend.remark" against the same endpoint, and MIMRelation nests the remark under friend, so the plain name is probably not applied. I'll change the parameter to "friend.remark".

For the result, I'll marshal back through ts.Dispatcher.Invoke. There I clear IsBusy first, then on success call CloseOwnerForm(true), and on failure show the message. Going through the captured ts keeps the callback from touching the closure's this.

AdviceUserList reloads the list when the dialog closes, so the new remark should show up there. The LanguageExt using looks unused, and I'll drop it.

A test should check three things. After a successful save, IsBusy is false and the dialog closes with true. After a failed save, IsBusy is false, the dialog stays open, and the message appears. The request carries friend.remark.